A generation modifier for a mana colour currently wipes out any ability value of that colour that has the same sign, instead of reducing it. The modifier should shrink such a value by its own size and stop at zero, never flipping the sign. The in-fight numbers and the unit info panel should both show the corrected result.

In BuffsManager, when an ability's mana_value and manaGenerateDiff for its mana_type share a sign, the code adds the modifier and then clamps. For a negative value it adds a negative modifier and then zeroes anything below zero; for a positive value it adds a positive modifier and then zeroes anything above zero. Either way the result is always 0, so the modifier's size does not matter and the value is erased. The comment's own example, -2 with -3 giving -5 and then 0, shows this. The fix is to subtract the modifier and flip each clamp's direction. A negative value then rises toward zero and stops there, and a positive value falls toward zero and stops there. This matches the intent that the sign can never flip.

The same pattern appears for each ability slot in BuffsManager. PrimalInfo repeats it when it computes manaAbsolute for display, so every copy has to change together or the panel will disagree with the fight. I also need to update the comment's example. For the test, I set manaGenerateDiff[3] before the second unit is placed, because placement is what applies the modifiers. The test should check that the Moth's three values come out as -1, 1 and 0, not all wiped to zero, and that the session logs no errors.